The test helper that drives our WinForms forms can only call a button handler with empty event arguments and close any message boxes that appear. That leaves two kinds of form untestable. Forms that open a file dialog block, because nothing answers the dialog. Forms that finish their work asynchronously can't be awaited, because the test has no way to keep the UI thread pumping until the result arrives. I want tests to be able to answer a file dialog with a chosen file name, pass specific event arguments to a handler, and wait for a form to finish. Message box texts should still be collected throughout.

Right now Click looks up the named handler by reflection and invokes it with the owner and EventArgs.Empty. While it runs, a 50 ms WinForms timer scans Application.OpenForms for forms whose type name is "MessageBoxForm", records their msgbox_text field and closes them. A TargetInvocationException thrown by the handler is caught. That is enough for handlers that validate input and show a message. Any handler that opens an OpenFileDialog or SaveFileDialog just hangs. Handlers that start background work, probably the new process-state calls against ProcessStateServer, return before the outcome is visible, so the test has nothing to check.

I'll pull the timer and exception handling out into a private Run that takes an Action and an optional file name. Click and a new WaitFor can then share the same dialog handling. Click gains optional file and args parameters. When args is null it falls back to EventArgs.Empty, so existing callers behave as before. WaitFor loops on Application.DoEvents with a short sleep until the condition holds. That keeps the timer ticking, so message boxes raised by the background completion are still closed and collected. After 30 seconds it throws a TimeoutException, so a broken form fails the test instead of hanging it.

For file dialogs, the timer also looks for forms named "DialogForm" whose "owner" field is a FileDialog. It sets the private fileNameComboBox text to the given file and invokes OnClickOpenSaveButton, the same path a user click takes. I'd rather go through the dialog's own confirm logic than set FileName directly, so that the dialog still checks the file the way it does for a user. I'll need to confirm that these private member names match the dialog implementation the tests run against. If a test passes no file name, the combo box gets null, so the dialog probably doesn't close and the test would hang or time out. Callers must supply a file whenever a dialog is expected.

Tests should pin down a few things. A save handler should write to the supplied path. A handler given custom args should see them. WaitFor should return the messages shown after asynchronous completion. WaitFor should throw TimeoutException when the condition never becomes true.